Person editors need to stop the user from deleting data that an earlier month's staff statement has already used. Today there is no direct way to find the oldest staff statement. A simple lookup is wanted that returns that statement, or nothing when no statement exists.

This class already offers SelectLastWorkingItem, which calls Search(null, null, 1, null), so it probably fetches only the newest row. Search sorts by LunaAn from newest to oldest. That means the oldest statement is the last element of an unlimited search, and I can get the "first" statement without a new query: I call Search(null, null, null, null) and take the final element. Writing a separate ascending query with a limit would be faster, but it would duplicate the SQL and the column mapping that Search already handles. Staff statements are few, so loading all of them is cheap.

Edge cases: Search may return null or an empty list. In both cases the method must return null, the same way SelectLastWorkingItem does. Callers in the person editors still need to be wired to use this and to compare a row's month with the result's LunaAn. A test should check that the oldest LunaAn is returned when there are several statements, that the single row is returned when there is only one, and that null comes back when there are none.